The loading indicator on the MCP servers page shows nothing while data loads. Only the "loading" text appears, with no spinning animation. Users should see a visible, primary-coloured spinner at the usual large size, like the other loading states in the management UI.

Right now the loading branch in McpServers opens a raw element called "Spinner" through builder.OpenElement. It gives that element attributes "Color" set to the literal string "Color.Primary" and "Style" with the width and height. OpenElement writes a plain HTML tag and does not instantiate the Blazorise Spinner component. So the browser gets an unknown Spinner tag with meaningless attributes and draws nothing. I could switch to OpenComponent for the Blazorise Spinner, but its Color parameter would then need a real enum value rather than a string. The Chat and WorkspaceDataSources loaders are getting the same fix in this pass, and they use Bootstrap markup.

For consistency I'll render a div with the class "spinner-border text-primary" and a lowercase "style" attribute that keeps width: 3rem; height: 3rem. Sequence numbers 852–854 stay the same. Other raw "Spinner" elements elsewhere probably need the same treatment and still need a look. A render test should assert that the loading state emits an element with the spinner-border class.